Every place in the VUM automation client that turns an inventory item into a managed object reference has to cast the result of VIObjectConverter.ToMoRef to IntegrityApi.ManagedObjectReference itself. This happens in the baseline compliance lookup, the VM upgrade and patch compliance paths, and where a list of entity references is built for a single task. The casts are repetitive, and a wrong type would only surface at runtime. The converter should hand back a reference that the integrity API calls accept as is, so callers need no cast.

Right now VIObjectConverter.ToMoRef(entity) returns something that callers treat as a more general type. Each call site in this class then downcasts it to IntegrityApi.ManagedObjectReference before passing it on. The compliance status filter (GetComplianceStatusFilterByStatusAndBaseline) gets it that way, so does the VM upgrade compliance code that fills the hardware scan results and tools status, and so does the patch baseline compliance code. The same goes for the loop that adds each inventory item's moref to entityMorefs for the single batched task. The casts exist only to fix a return type that is not specific enough. If ToMoRef ever produced a different concrete type, each cast would fail with an invalid cast at runtime and not at compile time.

I'm changing ToMoRef, in the converter's own file, so its declared return type is the integrity API's ManagedObjectReference. Then every call site here simply uses var and the cast goes away. I could instead keep the general return type and add a typed helper for this client. But that would leave two ways to do the same thing, and the casts here show that integrity morefs are what this client always wants. I still need to check the other callers of ToMoRef across the project. Any that rely on the old return type, or cast it to something else, must be adjusted. Once the converter is typed, their casts become redundant or compile errors.

The local variables keep the same runtime type, so what the integrity calls receive doesn't change. A test should convert a host or VM inventory item and assert that the result is an IntegrityApi.ManagedObjectReference with the expected type and value. A compliance lookup for that entity should still return the same baseline compliance list.